In the search view, results sometimes don't match what is in the search box. When you type quickly, an earlier search can finish after a newer one and replace its results, so the list shows matches for an older, shorter query. This happens most often on the first search, when the full channel, movie or series list still has to be fetched. The results and the count should always belong to the latest query, whatever order the lookups finish in.

RunSearchAsync trims the text in SearchBox and branches on _mode. For channels it awaits AppState.AllLiveAsync(). For movies and series it awaits the client once and caches the result in _allMovies or _allSeries. After the await it filters with Contains, builds rows or PosterItems and assigns them to the list. The debounce timer only spaces out the calls. It does not stop a new call from starting while an older one is still waiting. Once the caches are filled the await returns quickly, but on the first fetch two calls can both be waiting, and the one that resumes last sets ItemsSource even if its query is out of date.

I plan to keep a counter field on the view. Each call increments it at the top, before the length-under-2 check, and keeps its own copy. That way clearing the box also cancels anything still waiting. Right after each await, if the copy no longer matches the field, the call returns without touching the UI. A CancellationToken would be heavier, and the fetch itself is still worth finishing because it fills the cache. The check is cheap, and every continuation runs on the dispatcher, so no locking is needed. The same after-await guard suits the category loads in RadioView and GuideView.

Edge cases: a stale call returns early and may leave CountText showing "търсене…". That is fine because the newer call overwrites it. A test should start two searches, let the first one's fetch finish last, and check that the second query's results are still shown.